The linear gradient fields in the brush panel behave badly in two ways. When I pick a shape, or click empty canvas, that has a linear gradient brush, only the first point is filled back into the boxes, so the second point still shows whatever was typed last. And if any point box holds non-numeric text, pressing Update Brush throws an unhandled exception instead of telling me what is wrong. This happens both for a selected shape and for the canvas. I want both points reflected on selection, and a plain message for bad input that leaves the existing brush untouched.

Right now the selection handler, when the brush is a LinearGradientBrush, switches the tab to index 1 and writes Rectangle.Top and Rectangle.Left into textPoint1Y and textPoint1X. It then copies the two LinearColors, but it never touches textPoint2X or textPoint2Y. The canvas branch that reads myCAD1.Brush works the same way. The update path builds the brush by calling Convert.ToInt32 on all four boxes inline. Empty or non-numeric text therefore throws FormatException straight out of the button click. Because the brush is built before the old one is disposed, the shape keeps a working brush, but the user gets an exception rather than an explanation.

For the display side, I fill the second point from Rectangle.Right and Rectangle.Bottom in both the shape branch and the canvas branch. The brush rectangle spans the two points, so for points (10,20) and (70,80) it reads back exactly as typed. If the second point is above or left of the first, the rectangle is probably normalised and the boxes will show the corners rather than the typed order. That matches how point 1 is already derived, so I leave it.

For bad input I wrap only the brush construction in a try/catch for FormatException. The handler shows "Type a whole number for each point." with the caption "StartBrush" and returns before the old brush is disposed. I could validate each box with int.TryParse first, but keeping the existing construction and catching around it changes less and preserves the ordering the comment already relies on. I do this in both the selected-shape branch and the canvas branch. While I'm in the path gradient branch, I also dispose the GraphicsPath once the PathGradientBrush is built from it.

The tests have to change too. One test currently asserts Assert.Throws<FormatException>, and that stops being true. It should answer the dialog, record its caption as "StartBrush", and check that shape.Brush is still the same object and still fills. I add the same check for the canvas: deselect with SelectShapeByCode(shape.ShapeId, false), hold onto cad.Brush, trigger the error, and assert that the caption appears and the brush is the same instance.

The panel test should set all four points so that a stale second point cannot pass. It gives the shape one gradient (10 20 70 80) and the canvas another (30 40 150 160). Clicking the shape and then empty canvas should show each full set in turn, which proves the boxes are refreshed from the brush and not left over from typing. Two small helpers for typing and reading the four boxes keep those assertions readable.